The level-end overlay misbehaves when it is reused. Its hide routine returns nothing, so anything chaining a completion callback onto it throws. Perk buttons and the perk/no-perk groups can also stay hidden from an earlier showing. The overlay should reset cleanly on every showing and hide without errors.

Today the hide path in BLevelEndOverlay starts the animatePieces coroutine when unusedPerksAtStart is positive, then returns null. The comment above that return already says callers chaining OnComplete on it would throw. The fix I'd reach for is to return a real tween: fade bg to Color.clear over tweenTime with SetUpdate(true), so it still runs while the game is paused. Returning a completed dummy tween or null-checking in every caller would only hide the problem, and the fade is the natural hide animation anyway.

The show path has a related flaw. When perk choices come from PlayerManager.GetPerkChoices, the zero-choice branch probably toggles hasPerksGroup and noPerksGroup, and unused slot buttons are probably deactivated. Nothing turns them back on for the next showing. So I'll reset both groups to the has-perks state before branching, and setInteractableToEquipPerk will activate its button. A test should cover showing once with zero perks, then again with one or two, and chaining OnComplete on hide.